Saving a drawing under the name it already has (for example Save As onto its own file name) should keep its undo and redo history intact. Today the history files can be lost or left unmoved in that case, so undo/redo stops working after a plain re-save. The history should stay exactly as it is.

UpdateUndoRedo builds new history paths from FileName by turning ".hwc" into "_UNDO.hwc" or "_REDO.hwc" and moving them into the TempData folder. It then copies the old file onto the new path with overwrite and deletes the old one. When the name has not changed, the old and new paths are the same string, so this is a copy of a file onto itself followed by a delete of that same file. Probably the copy throws and the catch skips the rest, including the REDO step. If the copy goes through instead, the delete wipes out the only copy. Either way the history does not survive.

The smallest fix is to do the copy and delete only when oldPath differs from the newly computed m_strUNDO or m_strREDO. Renames still move files as before, and the doc comment should say that same-name files stay put. The check is an exact string comparison, so two paths that differ only in letter case would still count as different; I probably accept that for now. A test should run Save As onto the drawing's own name, after deleting the drawing file so no overwrite prompt appears, and then assert that the _UNDO file still exists.